In the pirate chase code, the lead-time variable used to aim ahead of a moving target is called `steps`. It is actually a time in seconds, as the comment's own example says, so the name misleads anyone checking the aim math. It should get a name that matches its meaning, with no change in behaviour.

The aim point is computed as the target's position plus its velocity (VX, VZ) times a factor. That factor is the distance divided by the chaser's speed, with the speed clamped to at least 1 and the result capped at PirateChaseSettings.MaxLead. The comment right below states it plainly as lead time in seconds: 70 m at Speed 7 gives 10 s, capped to 4. Calling it `steps` suggests a count of simulation ticks, and that invites someone to multiply by a tick length or to mix units when changing MaxLead. Renaming it to `lead` matches both the comment and the setting name. I am not adding a helper or a new type for this, because it is a local used in one expression.

This is a pure rename. The local is used only where the aim point is computed, so nothing outside changes and the arithmetic is identical. The neighbouring renames in other files, `tier`, `centreOpen` and `handoverDue`, follow the same idea of naming a variable after what it holds. No new test is needed. An existing aim test, if there is one, should still pass unchanged, for example the 70 m, Speed 7, MaxLead 4 case landing 20 m ahead of a target moving at 5 m/s.